When the loading screen's song-name panel is created, the new object goes through a redundant cast back to the type it already has. This adds noise and likely an IDE or analyzer warning. The code should read cleanly and behave exactly as it does now.

In the loading-song-name path, I load "_LoadingShowSongName" through a CLoadPkgMgr.CLoadPkgAsynOp<GameObject>, instantiate loadC4.obj, and apply "as UnityEngine.GameObject" to the result. The operation is generic over GameObject, so obj is probably already typed as GameObject. In that case the generic Instantiate overload returns a GameObject directly and the "as" does nothing. I still need to check how obj is declared, because the cast only matters if obj is a plain Object. Assigning the result straight to loadingObj is the smallest fix. Adding a null check or an explicit generic argument would change more than needed.

Behaviour should not change. If obj is null, Instantiate fails the same way with or without the cast. If obj is a GameObject, the "as" could never have returned null here. After the Instantiate call, the GetComponent<C4_LoadingSongNameController>() lookup and the later SetActive(true) stay as they are. A quick check is that the song-name loading panel still appears and gets its controller the first time it is shown.